The geolocation activity opens its repository connection with the profile's default library version. When that default is the older COM library (Lfso90), the geography calls run on a session of the wrong library. The session should always be a repository access library one, matching how Find Entry connects.

Today, for an ILFDocument or ILFFolder entry, the activity builds a ConnectionInfo from the profile and calls LFConnection.OpenConnection with only that info. The geography calls then reach into the connection's backing object for the underlying session. That session is presumably only usable from the repository access library, so if the default version resolves to the COM library, the backing object is the wrong kind. Nothing raises the version on this path.

I read ConnectionInfo.DefaultLFSOVersion and pass an explicit version to the OpenConnection overload: Lfso90 maps to RepositoryAccess104, and any other version is passed through unchanged. The records management module does the same in a BeforeOpenConnection override, but this code opens its own connection directly, so the mapping goes here. I still need to confirm that the overload accepting a version exists and is honored. A test should check that an Lfso90 default yields a RepositoryAccess104 connection and that other defaults pass through.